AgentFacade exposes more public surface than its callers need. Settings, TransferTasks, RemovedSynchronizationServant and StartHelper are published as public properties even though they exist only to wire up and run the agent's startup and chron cycle. That invites other code to reach into internals and makes the facade harder to reason about and change safely. Please trim the facade so that these collaborators are no longer visible to outside code. Start() must behave exactly as it does now. Any caller that still depends on those members should get what it needs some other way.

Right now AgentFacade publishes its wiring as public properties with private setters. Settings holds the AgentSettings that came into the constructor. RemovedSynchronizationServant and StartHelper are built near the end of the constructor, and TransferTasks hands back the private transferTasksManager as an ITransferTasksManager. Inside the class, the constructor reads settings through its parameter, not through the Settings property. StartHelper is used only in Start(), which calls StartHelper.Run(). RemovedSynchronizationServant is used in the constructor, where it is passed to AgentStartHelper, and in Start(), where it is added to chronRunner. None of these need to be public for the facade itself to work.

My plan is to turn the servant and the helper into private readonly fields, removedSynchronizationServant and startHelper, which sit next to the chronRunner, transferTasksManager and synchronizationManager fields that already exist. They are assigned once in the constructor, so readonly fits. I will drop Settings completely, because nothing in the class reads it once the constructor's own parameter is used. I will also drop the TransferTasks getter, but the transferTasksManager field stays, since the constructor may still use it in its wiring. I could have kept the auto-properties and made them private. Fields match how the class already holds its other internals, though, and make it clear these are fixed collaborators rather than state. I am leaving CrashRecoveryServant and UserMessagesServant public for now, because trimming them is a separate decision and other code may rely on them.

The order of steps in Start() has to stay the same. It runs the crash recovery step on application start, then the start helper, then the AfterCrash and SessionInit steps, then the schedules migration. Near the end it loads roots from the database, then adds the three servants to chronRunner and starts it. Only the identifiers change, not the order. Removing public members can break callers elsewhere in the project. I still need to look for uses of AgentFacade.Settings, TransferTasks, StartHelper and RemovedSynchronizationServant. Each one needs to go through another path: the AgentSettings the caller already holds, SynchronizationManager, or its own dependency.

The project must build once those callers are fixed. A test should pin down that Start() still performs its steps in the same sequence and still registers the removed-synchronization servant with the chron runner. Where the test setup permits, it should also check that the public shape of AgentFacade no longer includes the four removed members.